The Mathcad-style lexer cannot read square brackets, so input such as "matrix([[1,2],[3,4]])" fails to tokenize. Bracketed matrix literals should lex and parse, so that a 2×2 matrix prints in RL form as an op_matrix with its elements listed column by column.

The lexer's single-character table is a nested chain of Cons cells that pairs each character code with a token singleton. It covers ';', '(', ')' and '!' among others, but it has no entries for '[' or ']'. When a bracket appears in matrix syntax, the lexer has nothing to map it to. I am adding two pairs to that table, one for '[' with T_LBRACKET.singleton and one for ']' with T_RBRACKET.singleton, next to the parentheses. Writing a separate special case in the scanner would step outside the table that every other single-character token already uses. Each added Cons also needs one more closing parenthesis at the end of the chain, so the close count goes up by two.

The token classes probably need to exist, or be added, wherever the other token singletons are defined. The parser still needs a look to confirm it turns nested brackets into op_matrix. The test should pin down that mcshowRL on "matrix([[1,2],[3,4]])" gives dimensions 2 and 2 and the elements in the order 1, 3, 2, 4, which is column-major.